The conversation-session model no longer fits the chat-session base class and the IM library it now sits on. It still refers to names that the current API probably no longer offers or uses differently: the message flag for internal status traffic, the chat state for a session that has not yet started, and the dispose and fire-and-forget helpers it used to call without qualification. The model needs to build again, and status requests and responses between members should still travel as non-user, system-level messages.

Today the session model sends two kinds of internal traffic. One is the session data it returns to a member that asked for status. The other is the ATCConversationSessionStatusRequest it sends before waiting up to WaitStatusResponse for an answer. Both go out with IMMessageFlags.Silent. When it picks whom to ask and there is no active partner, it answers itself only if LocalState is Active and SessionState is IMChatState.Initial. It also calls SafeDispose(monitor) and Forget(a_session.DisableAsync()) as if they were inherited members. With the class now built on the new XPChatSessionBase<T>, those unqualified helpers are probably not in scope any more. The flag and state names probably do not match the library's current enums either.

I will call the static helpers explicitly through ATCSServices, so the behaviour stays the same and only the lookup changes. I will not copy them into the new base class. For the flags I will use IMMessageFlags.SystemMessage, because these are protocol messages between clients and not chat text. That flag probably keeps them out of the visible history the way Silent was meant to, but I still need to check how the receiving side and the message list treat it. For the "not started yet" check I will use IMChatState.Starting. The comment about the initial state still describes the intent. I need to confirm that Starting covers the same window as the old Initial, or the self-answer path could stop firing.

Other files move the same way, for example enumCallStateFlags.None becoming CSF_EMPTY. A test should check two things. First, that both status messages carry SystemMessage. Second, that the self-answer happens only for an Active local state together with a Starting session state, and not once the session is active.